Time series data can be saved through the streaming XML writer, but it can only be loaded again from a DOM element. We need time series loading that works with a forward-only reader, so large files can be read back the same way they were written. An empty saved series must load back as empty.

At present the time series class loads only from a System.Xml.XmlElement. That means building a whole DOM, even though saving goes through a streaming writer. I'm adding an overload that reads from the XmlTextReader subclass. It reads elements strictly in the order the writer produced them. Inside TimeData it reads StartYear, EndYear and AggType, then one YearlyData per year from sy to ey. It relies on the new YearlyData loader that takes the same reader. If the TimeData element is missing or empty, HasData returns false, nothing is consumed, and the method still returns true.

An empty series is written with -1 bounds. So I clear yearlyData whenever TimeData holds content, whatever the bounds, and I loop only when both bounds are positive. Otherwise stale years would survive a reload. The method has to call ReadEndElement at the end so the reader sits just past TimeData, ready for the caller's next sibling. Tests should pin down a full round-trip of several years, an empty series with -1 bounds that loads as empty, and the reader's final position.